When the OCR service answers with an error other than a rejected key or the rate limit, for example an image it cannot read, the receipt is still treated as sent and searched. Any such error reply should count as a failed request, without being mistaken for a bad key or the rate limit.

Right now MakeOCRRequest posts the image and stores whatever text comes back in receiptData.jsonString. It does not report whether the status was a success. The caller decides what happened only by comparing the reply text against the exact rejected-key layout, and probably the rate-limit text too. Any other error body, such as a 400 "InvalidImage" reply, looks like a normal result, and the code goes on as though the receipt reached the service. I want MakeOCRRequest to return response.IsSuccessStatusCode as a Task<bool>. The caller sets sentToMS to false when that is false, before its existing text checks run. That leaves the rejected-key and rate-limit flags to be told apart exactly as they are now. Matching more error strings would not cover unknown codes, so the status code is the better thing to rely on. Other callers of MakeOCRRequest may need a look now that the return type changes.

The existing test in this file covers a rejected key, a rate limit and an unreachable server. I extend it with a fake server that answers 400 with an InvalidImage body. The test checks that sentToMS, subKeyOrServerAddrBad and maxRateExceeded all stay false for that case. This confirms that a generic error is neither counted as sent nor misread as one of the two specific failures.